The product-save tests carry a little leftover clutter. There is an unused `System.Data.SqlClient` import, a comment in the rollback test about "the second product" when the batch holds only one product, and a whitespace-only line. The test file should read accurately and compile without pointless dependencies.

This is a test file in the Model.Tests namespace. It imports System.Data.SqlClient, but probably nothing in it uses that namespace directly anymore. The parameter helpers come through DatabaseFixture, and the sibling report tests spell out the full type name where they need SqlParameter. So I'll drop the using rather than keep it for one possible future use. If something does still need it, the build will tell me.

OneFailingProductRollsBackTheWholeBatch saves a single product, PRDB1, to warehouses 16 and 99. The comment talks about "the second product", which misdescribes the case. What fails is writing that one product to warehouse 99, which has no stock table. I'll reword it to "the product". The stray trailing whitespace before InsertInve also goes. None of this changes behaviour, so the assertions stay as they are. The test still pins that saved is false and the whole batch rolls back.